The callers of the BelleTra service compare against success values that differ from file to file, such as RS_OK, SERVER_SUCCESS, SUCCESSFUL and STATUS_OK, and these no longer line up with the shared ResponseStatus enum. Every caller should test for one common success value, so the code builds and successful calls are recognised.

In this file, three places gate their result on the status being RS_OK: the URL update into myDataMan.URLs, setting resultString to newVersion, and storing resultUser when MsId is not -1. The shared BelleTra ResponseStatus enum now has only BADREQUEST, TIMEOUT, OFFLINE, BADRESPONSE, NOINPUT, ERROR, SUCCESS and NOTFOUND, so RS_OK does not exist there and these checks cannot build. The fix is to compare against SUCCESS and keep each condition's other parts exactly as they are. The MsId -1 guard and the null check stay, and failure still leaves the previous URLs or resultString alone. I am not mapping old names through aliases, because one success value across callers is the point of the change.

The sibling files get the same treatment, and other callers still need a look for leftover old names. The comments here still say RS_OK and should probably read SUCCESS. A test should confirm that a SUCCESS status sets each result, that a non-success status leaves it untouched, and that a user with MsId -1 is never stored.